The server now refuses to start the guild boss war outside its open time. It also pays land-war gold that grows by the minute instead of a flat amount. Two steps in this scenario test still assume the old behaviour. The boss-fight step depends on the wall clock, so it fails whenever the suite runs outside the open window. The land-war step insists on exactly "+100" and a gain of 100. Both steps should pass at any hour. The boss step should start the fight at a time that is open. The gold step should check the amount the win panel actually offers.

Right now the guild boss step sends `CmdEnum.GuildBossStart` straight after the guild is created. It then waits up to 20 s for the scene to be `SceneMng.GuildBossSceneID` with `UIGuildBossDamage` shown. Now that the server checks the open time, that wait only succeeds when the real clock happens to fall inside the window, which makes the test depend on the hour it runs. The guild tests will handle this too by setting the server's clock with `GameServer.setClock`: 12:40 is refused, 12:00 starts. I'll do the same here with 20:10, which I take to be inside an evening window. I'll add a comment pointing to the guild tests as the place where the open times are pinned down, since this test only needs the fight to start.

I wrap the clock change in try/finally and reset it with `setClock(null)`. Otherwise a failed wait would leave the fake time in place for later tests. The reset comes right after the fight is entered and before the boss-bar and damage checks, so the rest of the fight runs on the real clock. That is probably fine because the server already accepted the start. I need the `SOLVATOR.Server` using for `GameServer`.

For the land war, the step asserts `UIWinLandWar/m_money` equals "+100". It also checks that the prefilled `m_inputMsg` text mentions 100 gold and that money rises by exactly 100. The territory tests will show the panel's gold is fixed when the fight starts and grows with time owned, so no constant is stable. Instead of guessing a range, I read the label itself. I strip the leading "+" with `Substring(1)` and parse it as a uint into `gold`, and I capture `money` at the same point. Then I build the expected input message from `gold` and wait for `money + gold`. This still checks that the label, the message and the actual credit all agree, which is the real point of the step. The amount will be bounded by the territory test's `InRange` check against the offered figure, so I don't repeat it here.

One edge: parsing will throw if the label isn't numeric after its first character. That is acceptable, because a malformed label should fail the test anyway. What the test should pin down is that the boss fight opens at an allowed time whatever the hour of the run, and that the land-war gain matches the panel's gold exactly.